The shared combo helper takes the stored-value field before the display-text field. That order is easy to get backwards, and at least one name dropdown has them swapped. The helper should take display text first, then value, and every dropdown should keep storing the right code.

CaseClass.CreateComboValueList currently takes nameValue and then nameText. In this form the staff dropdown on the MA_NS column passes Columns.MA_NS as the value and Columns.HO_TEN as the text. That is correct: the cell should store the staff code, and the list shows the name along with SO_SO_BHXH. The trouble is in the helper's argument order. Name-suggestion callers elsewhere read naturally as name first, then code, and at least one of them passes "HovaTen" in the value slot. That caller stores the name instead of the code.

I'm swapping the helper's parameters to nameText, nameValue. That way the common call shape matches the signature, and I don't need to add a second overload that would leave both orders live. Because the parameters are positional strings, the compiler will not flag any caller that keeps the old order. So every call site needs to be revisited, and the others that still need a look should be checked one by one.

Here I only swap the two arguments so that MA_NS stays the value and HO_TEN stays the text. Behaviour should be unchanged. A test should pin down that picking a person in this grid stores MA_NS in the cell.